The report library no longer builds against the current model and regulation library. Several names it uses have been renamed there. The regulation kinds it checks for NTC2008 and DCPM2020 now have new names. So does the "must be considered" value for limit states. The maximum-index accessor on curve data is now called differently. Until the report code uses the current names, no report can be produced. Once it compiles, the pushover and limit-state tables for both Italian regulations should come out exactly as they do today.

This file builds the pushover summary tables. It branches on `reg.Type()`. One branch handles the 2008 Italian code, which it currently spells `rt_NTC2008`. The other handles DCPM2020, spelled `rt_DCPM2020`. In the DCPM2020 branch it decides per limit state whether to pull values from the push set. That decision compares `MustBeConsideredForAssessment()` against `LimitState.LDToBeConsidered.Yes`. Further down, the reduced-curve ratio indexes `ps.Reduced.Vb.Data` with `DataMaxIndex`, used as a property. None of these names match the core library any more. The regulation kinds are now `ITA08` and `ITA18`, the enum value is `ToBeConsidered`, and `DataMaxIndex` has to be called as `DataMaxIndex()`.

The cause is a rename in the shared library, not a logic fault here. So the work is to move every reference over to the current names and leave the behaviour alone. Neighbouring report files need the same treatment: OOP check result names, `RV2007` becoming `EU`, and the masonry enums. I'd rather follow the library's naming than add local aliases or shims in the report layer. Aliases would keep two vocabularies alive and hide the next rename.

Mapping `rt_NTC2008` to `ITA08` and `rt_DCPM2020` to `ITA18` matches how the other report files already pair the Italian regulations. They test `RegulationITA08`/`RegulationITA18` and `ITA08 || ITA18`. I still want to confirm in the regulation library that `ITA18` really is what DCPM2020 used to be. I also need to confirm that `ToBeConsidered` has the same meaning as the old `Yes` and is not one of several positive states. If there were more than one, an equality test would silently drop limit states from the table.

In the ITA08 branch there is an inner test for the ITA18 kind that sets `nMinForceRatio` to 4. The comment already admits it can never be true there, so the threshold stays 3. I only update the names in that comment and in the test. Whether that inner test belongs somewhere else is a separate question, and this rename should not quietly change it.

For `DataMaxIndex()`, the call now runs each time the expression is evaluated. I should check it is a cheap, side-effect-free lookup of the position of the largest base shear, like the old property. The division by `nWeight` and the neighbouring `GetLastValid()` call stay exactly as they are. The limit-state lookups still go through localized dictionary keys such as `ReportTab139` and `ReportTab140`. The rename does not touch those.

A test should build the library and generate the pushover report for an ITA08 model and an ITA18 model. The checks: the ITA08 table keeps its layout with threshold 3. The ITA18 table has a name column plus two groups of four columns, with values filled in only for the limit states marked to be considered. The reduced-curve ratio equals the maximum reduced base shear divided by the total weight. Comparing against output from before the rename would catch any accidental change.